Editing a record through the OleDb data layer never saves its status. Every other field in the update is written, but any change to status is quietly dropped. The UPDATE statement should also write status, so that the stored value matches what the caller set. Today a record can show a status in the application that differs from what the database holds.

The Update method builds an UPDATE statement whose SET clause stops at height=@p_height. It then adds the where id=@p_id condition. The parameter array already holds a @p_status entry at index 12, after @p_id at index 11, and its Value is set to model.status. But no placeholder in the SQL refers to it, so status never gets written. The fix is to add status=@p_status to the SET clause, after height.

Adding the column alone is not enough. OleDb binds parameters by position, not by name, so the array order has to match the order of the placeholders in the text. Left as it is, @p_status would bind to id and @p_id would bind to status. The where clause would then match the wrong row. So I am moving the status parameter to index 11 and id to index 12, and swapping the two Value assignments to match. A test should update a record's status and read it back. It should also check that only the record with the given id changes and that its other fields come through unchanged.